The generated protobuf serializer code for the hall messages is hard to read and review. Its locals have unclear names such as optValue, cptValue, epValue, valOpt8, vhlOpt7 and useValue1 that say nothing about the field they hold. Values are also copied through extra temporaries before they are stored or added to a list. I want these read and write paths to name each local after the field it carries and to drop the pointless copies. The encoding and merge behaviour must stay exactly as it is. Anyone checking how a hall option or record is serialized should be able to follow the code directly.

The hall Write method handles the option fields 4 to 8 and 12 to 14 the same way each time. It loads the property into a local, skips it if null, and otherwise writes a String-typed field header. It then opens a sub-item, calls the nested Write and closes the sub-item with the same token. On the read side, each option case loads the existing option from obj, passes it to Read as the merge target between StartSubItem and EndSubItem, and assigns the result back only when it is non-null. The records field (9) and the players list in the battle-record reader work differently. Each element is read with a null target so it becomes a fresh instance, and the element is appended to the list. The repeat loop keeps going while TryReadFieldHeader matches the saved field number.

None of that logic is wrong, but it is hard to follow. Names like cptValue, xptValue, hptValue or vhlOpt5 are unclear and bear no relation to csmjOption, whzOption, xtphzOption or xxghzOption. Every option and list branch of Read also launders its value through a second local (val8 = val23, list1 = useValue1, val13 = val28) that adds nothing. A reader has to trace these aliases to confirm that the right property is written or assigned.

I will rename each local after its field: zzmjOption, csmjOption, phzOption, whzOption, lhqOption, xtphzOption, syphzOption, xxghzOption, records and players. I will also remove the alias temporaries, so the Read result is tested and assigned directly and elements are added straight to the list. I could go further and inline obj.zzmjOption into the Read call, or fold the repeated option blocks into a generic helper. I am choosing not to, because I want the change to be purely cosmetic and easy to verify. The one-block-per-field shape keeps every StartSubItem/EndSubItem pair visibly matched with its token. I am also leaving the val23…val31 result names and the token numbering alone to keep the scope small.

The main risk is scope. All sections of a C# switch share one declaration space, so the new names in the Read switch must not clash with each other or with locals already declared in other cases of the same method. The option names are all distinct. I still need to check that nothing else in that Read method, or in the battle-record Read, already declares records or players. The names also match the property names on obj, but since every access goes through obj this causes no ambiguity. Behaviour must not move at all. A null option is still not written, a null Read result still leaves an existing option in place, and list elements are still always fresh instances.

The same tidy-up should apply across the other serializer files so they read consistently. There I will inline single-use temporaries for scalar and enum fields and for the LHQ option result. I will also drop redundant (object) and (IExtensible) casts on NoteObject, StartSubItem and AppendExtensionData, probably because the argument types already satisfy those parameters; the compiler will confirm that. Where a comment describes what a removed cast did, the comment has to go too.

Tests should pin the current behaviour. Round-tripping a hall with every option set and several records should produce the same bytes as now. Merging a payload into a hall that already has an option should update that option in place, not replace it. A payload without an option field should leave the existing option untouched. Repeated record and player entries should all be appended as separate instances, and unknown fields should still survive a read and write.